In the window tests, every action that pops up a message box is written out as three separate steps: start the click in the background, answer the box, then wait for the click to finish. This is repeated many times, and the shared variable for the pending click gets reused across unrelated steps. That makes the tests noisy and easy to get wrong. Other test classes keep their own private copies of the same idea. I want each such step in the window tests to read as one line that states the expected message, with behaviour and assertions unchanged.

Right now each test in WindowTests that triggers a message box does the same thing. It calls Begin with the click and keeps the handle in r. It calls Answer with a DialogResult, which returns the box text so the test can assert on it. Then it calls [End](r). Because r is declared at the first such spot, later steps that open a real form, such as frmSub from the options or player menu, reassign r instead of declaring it. The reader has to follow one variable through several unrelated interactions. In the doubles test the text is not even checked: Answer(DialogResult.OK) is called only to dismiss the box.

ScoringTests already has a private Confirm that wraps exactly this triplet and returns the text, next to a private Within5s polling helper. FileTests wrote its own polling loop with a different interval. So the pattern exists three times in slightly different forms. The clean move is to put one Confirm and one Within5s in BoardTest, the base class these tests share, and have every test class use those.

I could lift the ScoringTests version as it is, taking one DialogResult and returning a String. But some clicks may raise more than one box in a row, and a single-answer helper would force those back into the manual triplet. So I'm making the answers a ParamArray. The helper answers each box in order, collects each message into a List(Of String), and only then waits for the click to end. When no answer is given it answers OK once, because most boxes here are plain notices. Call sites that expect exactly one box take .Single() of the result, which also states that intent. ScoringTests has to change the same way: drop its private Confirm and add .Single(). Its private LastLog can become Log.Last() while I'm there.

The conversions in WindowTests go like this. The options refusal, the missing namelist notice and the player-menu notice from btnSet keep the default OK and compare the single message. Closing frmCombination passes DialogResult.Yes. The failed-key loop passes answerWith, which alternates OK and Cancel, and still checks d.Visible afterwards. The doubles btnSet step keeps the default and ignores the returned list. Once the notice steps stop touching r, the first remaining Begin in each test that opens a form has to become Dim r. That applies to the options menu after Register and to the player menu inside the matchup test. In the key-dialog test, the outer r for the dialog itself stays as it is, and the inner one, c, goes away.

One subtlety: .Single() only checks how many answers I asked for, not that no further box appears. With one answer, the list always has one element. If an unexpected second box shows up, the failure has to come from [End] not completing, probably through whatever timeout Begin and End use. That still needs a look, so I shouldn't think of Single as guarding against extra boxes. The ordering matters too. All answers must be given before [End], because the click blocks until its boxes are closed.

For tests, the existing assertions are the specification. Every message string and DialogResult should stay the same, and so should the checks that follow each step: d.Visible after OK versus Cancel, the matchup menu re-enabled after closing with Yes, and the PLAYER1, PLAYER2 and title text after the doubles set. If the window, scoring and file tests all pass unchanged apart from the helper calls, the refactor has kept their behaviour.